Loading the event handlers for a billing event is awkward: the collection we get back from an event cannot be loaded unless callers first cast it to a different interface. That cast is fragile and easy to forget. The collection should be loadable and enumerable directly, with no casting.

Both places here set `ev.Name`, call `ev.Load()` and, on success, build one `DataRow` per `IEventHandler` with `intName` and `dispName`. The second place loads the handlers by casting `ev.AssociatedEvents` to `IReadOnlyComponent` before calling `Load()`. It needs the cast because the declared type of `AssociatedEvents` does not expose `Load`. The cast compiles against any implementation but would fail at run time if one ever stopped implementing that interface. Both places also copy the property into a local `coll` for no reason.

I want to make the collection's declared type carry `Load` itself, so the compiler checks it, rather than keep the cast. That change lives in the interface and property definitions, so every implementation and any other caller doing the same cast still needs a look. Here I call `ev.AssociatedEvents.Load()` directly and enumerate the property inline. The first place still enumerates without loading first; whether it relies on implicit loading is worth checking. A test should load an event, then enumerate its handlers, and confirm one row per handler with the right key and display name.